The form's code is cluttered with casts that convert values to the type they already have, or to a type they widen to anyway. Examples are the `(long)` on the stored VOX level when it is put into the VOX slider's position, and the `(Int32)` on each toolbar button's state value. The same noise appears in the profile adapters and the WAV buffer-size setup in neighbouring files. These casts make the code harder to read and hide where a real conversion happens. I want them removed with no change in behaviour: the VOX slider and the button states should work exactly as they do now.

Today the VOX slider is set in two places: once during setup, and again in `settingsPage_VOXLevelChanged` after the call has been marshalled onto the form's thread. Both read `SettingsPreferenceNumericUpDownVOXLevel` through `profile.GetProfileInt` and cast the result to `long` before assigning it to `sliderVOX.Position`. The adapter `GetProfileInt` is declared to return `int`. If `Position` is `long`, that conversion is implicit widening; it cannot be `int`, since assigning a `long` to it would not compile. So the explicit `(long)` adds nothing. The same event handler reads the level a second time into `Vox`, and that read has no cast at all.

The button-state block assigns `Rec`, `Play`, `Pause`, `Stop`, `Open`, `Save` and `Close` to each button's `yyButtonState` in the `default` branch, each wrapped in `(Int32)`. The switch cases before `default` only toggle `Visible`. Those variables are probably already `int`. If they were an enum, the compiler would reject the assignment once the cast is gone, unless `yyButtonState` is that same enum type. A narrowing from `long` or `uint` would fail the same way. So I need to check the declarations of those fields and of `yyButtonState` rather than assume. The same applies elsewhere: `MaxBufferSize` assigned from `format.nAvgBytesPerSec`, `ulDeviceIdMixer` from `ulDeviceIdMixer0`, and the profile adapters. Each cast only disappears where the source type already matches or widens.

I am removing the casts rather than, say, changing the slider's property type or introducing a typed wrapper around the profile. The goal is readability with zero behavioural change. Touching public property types would spread into other files and risk real conversions. Where the types line up, dropping the cast is purely cosmetic and the compiler confirms it. Any spot where a cast turns out to be a real narrowing stays as it is; forcing it out would hide a problem rather than fix one.

Since the generated code should not change, the main check is that the solution still builds without new warnings. A test, or a quick manual pass, should confirm three things. First, the VOX slider opens at the stored level and follows it when the settings page raises `VOXLevelChanged`. Second, the VOX label still shows the same value. Third, each toolbar button shows the expected state for the values that reach the `default` branch. For the WAV readers, the buffer size should still equal one second of audio for mono and stereo files.